The PrettyPrint methods in the log models store the line separator in a local called "logging". That name is misleading, since the value is only Environment.NewLine and not a logger. Across these models, the variable should have a name that says it is a newline. The printed log text must stay exactly the same.

Each PrettyPrint in the log models builds a multi-line description by concatenating labels and fields, joined by a local declared as string logging = (Environment.NewLine). In one model it is even declared as null and assigned afterwards. The name suggests a logger or a logging flag, so anyone reading these methods has to stop and check what it holds. I'll rename it to novaLinha, which matches the Portuguese used in the labels, and declare it directly as Environment.NewLine without the redundant parentheses or the null initialisation. I'm keeping the local rather than inlining Environment.NewLine everywhere so the concatenations stay short.

The output must not change at all. That includes quirks like "Tipo registo associado :" and "Nome Ficheiro:" with no space in the second model of this file, and the trailing newline that some models append. Those are tempting to tidy, but they belong to a separate change. Every model in the Logs_Models namespace needs the same rename. A test, if any, should compare PrettyPrint output with fixed expected strings before and after.